The helper that writes the last-view cookie is named CacheCookieAccept, which suggests it records cookie consent rather than storing the current view for one hour. Rename it so its purpose reads correctly, without changing behaviour, so future maintainers aren't misled.

The private method takes the current View, builds an HttpCookie under Constants.OptionsCurrentView with the view's ID as its value, and is called on render whenever a view is active. Its doc comment already says it refreshes the one-hour expiry. Its name, CacheCookieAccept, reads like something about accepting cookies. It is unclear why it was named that way, but it gets in the way of anyone reading the render path. StoreViewCookie says what it does. I keep the signature and body as they are and rename the method and its single call site beside the "cookie lasts one hour" comment.

The admin user-control does the same thing inline and uses a cryptic local, ck1. Renaming that to cookie fits the same cleanup. Since the method is private, no other callers should exist, but a quick search is still worthwhile. Because behaviour is unchanged, a test only needs to confirm that the cookie name, value and expiry are still written as before.